When a source file name contains a backslash path or a colon, FileLoader keeps the whole path instead of the bare file name. It should strip Windows-style paths and replace colons so that only a usable file name is stored.

In FileLoader, when sourceFileName has a "/" or "\" after its first character, the code tries to turn backslashes into forward slashes and colons into dashes, then calls Path.GetFileName. Both Replace calls throw their result away. Strings are immutable, so sourceFileName never changes. The colon is never replaced either, and Path.GetFileName sees the string exactly as it came in. Whether a backslash path comes out right then depends on how GetFileName treats "\" on the platform this runs on, which I'd rather not count on. The fix is to assign each Replace result back to sourceFileName. That keeps the existing guards and the existing comment about leading separators.

Edge cases: a name starting with a separator is still left alone, because the outer test needs an index above zero. A colon at position zero is also not replaced, since that test is likewise "> 0". The colon is replaced before GetFileName, so in a name like "C:\dir\a:b.txt" the drive colon becomes "-" and then drops off with the path. Tests should check that "dir\sub\a.txt" becomes "a.txt", that "C:\x\a:b.txt" becomes "a-b.txt", and that "\a.txt" comes back unchanged.